Message dispatch to a GameObject's components tells callers whether any component handled the message. That answer is unreliable, because a script that throws counts as having handled it. Dispatch should just deliver the message to every component, print any script exception as Unity's console does, and let the game go on.

Right now `Call` loops over a copy of `go.components` and ORs together what `Send` returns. `Send` returns whatever `c.Send(method, args)` says. When that throws a `TargetInvocationException`, it reports the inner exception and returns true. So "found" mixes up "a receiver exists" with "something blew up", and it forces every caller to carry a result. I make both `Call` and `Send` return void. `Send` keeps its try/catch so `Report` still prints the inner exception with the component and method, and the game keeps running. The other overload, which checks `started`, `destroyed`, `activeInHierarchy` and `Enabled(c)`, already ignores the result and stays as it is.

Every caller that read the old bool has to be found and changed. That probably also means `Component.Send` itself can stop returning a value. A test should check three things. A message still reaches every component, including when the component list changes during dispatch, since we iterate over a copy. A throwing component is reported once. The components after it still get the message.